Under Mono, leaving the coordinate box of the waypoint, route point, track point or place name attribute dialog with an invalid entry goes wrong. It can show the error message over and over. It can also leave the mouse captured, so the dialog stops responding, and the user cannot even reach Cancel. What is wanted is an error that shows once, with the focus left where the user put it, so Cancel and other controls stay usable. Entering a valid new position should still fill the elevation box from the DEM as it does now.

Today the coordinate box's Leave event is wired straight to frmAttribWaypointCntCoordinateWptLeave, frmAttribTrackPointCntCoordinateWptLeave or frmAttribToponymCntCoordinateTopLeave. Those handlers call ValidateFields on the Coordinate control, directly or through AttribCoordinateLeave. On a bad field, ValidateFields shows a MessageBox and calls Focus on the wrong field. Mono raises Leave in the middle of its focus change, before the clicked control has taken the mouse. The modal message box and the forced refocus start the focus change again, which raises the box's Leave again, without end. The mouse capture is also left behind.

I want the check to run once the focus change is complete, so I post it. I replace each of the four AddHandler lines with a lambda that calls BeginInvoke on frmMap with an EventHandler built from the existing handler. By the time the posted call runs, the focus sits on whatever the user pressed. I could make each handler re-enter itself through BeginInvoke, but keeping the handlers as plain methods and doing the posting at the wiring point keeps them simple. The wiring appears twice for the waypoint dialog, once for waypoints and once for route points, so both places need the change.

Because the call arrives late, each handler first has to ask whether there is anything to check. It returns early when the dialog no longer contains focus: it has closed, or a message box is up. It also returns early when the focus is back inside the coordinate box itself, for example after Ok ran its own check and refocused it. For the same reason the Leave path must not steal the focus back. ValidateFields therefore gets an optional FocusField parameter that defaults to True, so Ok's path and other callers keep today's behaviour. The Leave handlers, and AttribCoordinateLeave for the track point and place name dialogs, pass False. That way the message still shows, but the focus stays where the user put it and Cancel stays reachable.

Tests should cover the following. Tabbing out with an invalid value shows exactly one message and leaves the focus on the next control. Clicking Cancel with an invalid value shows the message once, and Cancel can still be reached to close the dialog. Ok with an invalid value still puts the focus in the bad field. A valid new position still fills txtEle from the DEM, and a position that could not be read, or has no elevation, leaves it empty as before.